Level 234's tests never show that the player can still win after the girl hits the floor and resets. The catching case is a separate test that boots the level again and checks a sprite at fixed times. I want one test that covers the whole sequence: fail, reset, catch, pass.

Today the floor test boots 234 and lets the girl fall. It asserts she is back at x 0 with y between 1 and 200, and that the level has not passed, then stops. A second test boots a fresh copy, waits 6 seconds, and drags mattDI to (0, -150). After 2.5 seconds it expects girlSprites[2] on the girl, and after 3.5 more it checks Passed. The two halves never share state, so nothing proves that the reset itself leaves the level playable.

I'll extend the floor test and rename it to say the reset allows another try. I'll drop the separate test. Right after the reset assertions, the test drags mattDI to the same spot, waits 6 seconds and asserts Passed. I'm dropping the mid-way sprite check so the test pins down the outcome rather than a frame timing. The Boot and DragTo helpers stay as they are.